The search model's query property and the local variable that feeds it are spelled "Seacrh" instead of "Search". The typo spreads to every consumer of the model and makes the code harder to read and search. Correct the spelling everywhere without changing any search behaviour.

In this view component, the "q" query parameter is read into strQueryForSeacrh, trimmed, and compared against ProductSearchTermMinimumLength. If it is long enough, it is stored on searchModel.QueryStringForSeacrh. The misspelling starts at the SearchModel property and runs through the factories, the other view component and the service. There it feeds the cache key and the Keywords SQL parameter. I could fix only the local variable, but that would leave a mismatched name. I am renaming the property itself to QueryStringForSearch, so every reference has to move at the same time or the build breaks.

Razor views, scripts or any reflection or serialization that uses the old name still need a look. This is a plain C# property, so I expect renaming the references to be enough. The cache key format and the SQL parameter name stay the same. A test should check that a short query still returns empty content and that a valid query fills QueryStringForSearch with the trimmed value.